The character-selection script has some needless clutter. In the "normal" mode branch, a local `prefab` is declared and assigned `prefabFille` only to be passed straight to `Instantiate`. In the toggle path, the prefab variable is declared on one line and assigned on the next. The code should read more directly while behaving exactly as it does now. The wanted result is a simpler script that is easier to maintain, with no change in behaviour.

In `selectPerso`, when `Data.modeJeu` is "normal", the code declares `GameObject prefab`, sets it to `prefabFille` and passes it to `Instantiate`. It also sets `persoselected` to "Marie". The extra local adds nothing, so I'll pass `prefabFille` to `Instantiate` directly. In the toggle method, `persoselected` flips between "Paul" and "Marie". A separate declaration then gets assigned the ternary that picks `prefabGarcon` or `prefabFille`. Making that a single initialized declaration is clearer. I'm keeping the local there because the choice depends on the toggled name, and inlining the ternary into `Instantiate` would make that call harder to read.

Nothing should change at runtime. The same prefab is instantiated at the same position, rotation and 0.6 scale, and the Animator's "choixPerso" flag is set the same way. Other scripts have the same split-declaration pattern (`ScriptTransfos` chooses its prefab from `Data.persoSelected`), so I'm tidying those in the same pass. A test should confirm that normal mode spawns the girl prefab and that successive toggles alternate Marie, Paul, Marie with matching prefabs.